The scene builders the tests use (the main scene, its choice menus, the screens) currently live in the test-only Scenes namespace. They are tangled with the tap and press helpers that tests pull in through a static import of ChoiceMenus. The builders should become reusable outside the test suite. The input helpers should stay on the test side, and every test should keep loading the main scene exactly as before.

Each fixture today starts with MainScene.Load, passing ChoiceMenus.Build, the Screens method, or a lambda that adds components before the scene settles. Tests reach MainScene through a using of Game.Tests.Scenes. They reach tap helpers such as Down through a static import of Game.Tests.Scenes.ChoiceMenus. That mixes two concerns. Building a scene is not test logic, but pressing buttons is. Because of this, nothing outside the test project can reuse the builders. I am moving MainScene and ChoiceMenus under the Start namespace and leaving the input helpers in a test-side Taps class.

Loading should go through one test-side entry point, LoadMainScene, and not call MainScene.Load directly. That way any per-test setup or teardown that belongs to the harness stays in the tests and out of the relocated builder. The callback passed in keeps the same shape, so the lambdas in the trophy, swan, localisation, screenshot and AI fixtures carry over unchanged. Direct uses like MainScene.AddCharacter, MainScene.Root, MainScene.Child and MainScene.PlayerStart probably still resolve through the new using. I still need to check that each file imports whatever now defines LoadMainScene. Every test file with the old using has to switch over, including the shop, item, chat, ride, surprise, settings and school ones. The existing tests already pin the behaviour. Their assertions should pass untouched, which shows the move changed nothing observable.